When importing an archive into a book, after the archive is graded and the user agrees to remove all existing content, the book's files are cleared but the pages list in the editor still shows the old pages. The old pages should be cleared too, so the editor doesn't show stale entries alongside the imported content.

Right now, the import path asks with MSG_IMPORT_REMOVE_ALLCONTENT. On Yes it calls m_book.RemoveAllContent(false), and on No it returns. That call clears the book copy's content, but m_Pages, the page collection the editor works from, is left untouched. The imported pages then sit next to entries for pages that no longer have content. I'll clear m_Pages immediately after the dialog check, on the path that continues. It runs only when the user answered Yes, because the No branch has already returned. It also stays inside the flow that acts on the copy, so Close still throws the whole thing away.

I considered making RemoveAllContent reach into the pages itself. That would couple the book model to this control's list, so clearing locally is simpler. I also need to check whether the extraction step below adds back into m_Pages or rebuilds it. A test should import into a book that already has pages, answer Yes, and confirm that only the imported pages remain. Answering No should leave both the book and m_Pages as they were.